In the Printer Settings dialog, typing a very large number into the promotion percent field (one too big for a whole-number setting) should not break saving or leave a nonsense discount stored. The old percent should be kept, while valid edits made in the same dialog, such as currency symbol and prices, should still save when the user presses OK.

The existing round-trip test opens Printer Settings, sets the currency symbol to "£" and the first print size price to "0.65", presses OK or Cancel, reloads, and checks that those values were saved or left alone. It never touches the promotion percent field. Since `PrinterSettings.PromotionPercent` is an int, a value like "99999999999" probably makes the parse throw an overflow error or gets stored in some mangled form. Either one would undo or block the user's other, valid edits.

Rejecting the whole dialog over one bad field would be heavy-handed. I'd rather treat an unparsable or out-of-range percent as "no change" and keep the stored value, while the rest of the dialog saves as usual. The code that reads the dialog back into settings still needs a look to confirm where the percent gets parsed. The test should save `PromotionPercent` before opening the dialog, enter the oversized text, and after `Reload()` check that the percent is unchanged on both the OK and Cancel paths. The existing symbol and price checks still show that valid fields are saved on OK.